The database query code that loads swivel plates, Eurocode plates and nuts, walings, waling steel grades, gamma factors and the metric and imperial variable limits rounds every value it reads by repeating a hard-coded 9 decimals in dozens of places. The project already keeps a shared rounding precision, and this loader ignores it. If that precision changes, this file silently drifts. Later tolerance checks, such as the 1e-05 dA comparison, and the text formatting of the limits depend on consistent rounding. All of these values should follow the project-wide precision.

Every block in this query class reads a raw double through `_accessManager.GetDouble`. Many convert it with UnitsNet, from millimetres to metres, cm³ to m³, cm² to m², or MPa to MPa. Each then rounds the result with `Math.Round(value, 9)`. This happens for the swivel plate dimensions (DWithSwivel, Da, Nut.Dsg, Swivel.Bsp and the rest), the Eurocode plate and nut fields, the waling section properties, steel grade Fy, the four gamma factors, and the six min, max and initial values of the variable limits. The comments explain why. Rounding strips binary noise so that 36 mm stays exactly 0.036, the later 1e-05 dA comparison behaves, and ToString on the limits produces clean text.

The problem is not a wrong result today. The precision is a magic number copied 35 times, while the project already has `Common.Constants.nbDecimalRound` for exactly this purpose. Anything else that rounds through the constant and compares against these loaded values assumes they were rounded the same way. If someone tunes the constant, this loader would keep using 9 and the two sides would disagree at the last digits. That is precisely the noise the rounding exists to remove.

I will replace each literal 9 with `Common.Constants.nbDecimalRound` and leave everything else alone: the unit conversions, the order of operations, and the two-argument `Math.Round` overload with its default midpoint behaviour. I considered a small local helper that converts and rounds in one call. That would change the shape of every assignment and mix a refactor into what should be a pure substitution, so I am not doing it. Turning the rounding into a property setter on the model types would spread the change to other files. It would also round values set from other sources, which is a wider behavioural change than this task asks for.

I still need to check the constant's value before relying on it. If it equals 9, the output is identical. If it differs, every loaded value shifts. The comments here still say "rounded to 9 decimals" and "36 mm is stored as 0.036", so they would then be stale and misleading. The constant must also lie within the 0–15 range that `Math.Round(double, int)` accepts, or every load would throw. I also need to confirm it is a compile-time or static int, so the type matches the overload. The hard-coded `E = 0.04` assignments are not rounded, and they stay that way.

The values span very different magnitudes, which matters if the constant is ever lowered. Wy in m³ is tiny, since 1000 cm³ becomes 0.001, and A in m² is small too. With fewer decimals these could lose significant digits or collapse toward zero. Fy in MPa and the unitless gamma factors would be unaffected. The point of this task is consistency, not choosing a new precision, but anyone who changes the constant should know this loader is now tied to it.

A test should load a known row and assert that each field equals the converted value rounded with the shared constant. For example, a 36 mm dA should come out exactly as 0.036 under the current precision. The test should also check that the 1e-05 dA comparison still matches the expected plate. For the variable limits, it should check that the min, max and initial values and their string forms are unchanged from the current output. That guards against culture or precision regressions in the ToString path.